In the JiNeng_23 skill script, the locals holding the spawned effect objects have one-letter names. The arrow mark placed on a targeted chess piece is called `g`, and the skill-name effect shown under the portrait is called `y`. Readers cannot tell what each one holds without tracing the Instantiate call. The same cryptic names sit in sibling skill scripts. I want these locals renamed to say what they are, so the skill code is easier to follow and review. Behaviour must stay exactly the same: mark positions, list bookkeeping, and the name effect's placement and lifetime.

In JiNeng_23, each time a mark can still be placed (canAttackIndex > 0), the code decrements the counter and instantiates the "EffectPrefabs/Jian" prefab under MB.chess.transform into a local named `g`. It counts how many earlier entries in AttackchessList match the piece and uses that count to set the local y offset: -20 for none, 0 for one, 20 for anything more. It then adds `g` to jianList and the piece to AttackchessList. Later, inside the DOScale completion callback on LiHuiName, it instantiates "EffectOther/JiNengName" into `y`, positions it 2.0 below LiHuiName, and destroys it after 1.0 second. The name `y` is especially confusing here, because the very next line works with y coordinates of a position.

My plan is a pure rename. `g` becomes `mark` because it is the mark icon stacked on the piece, and `y` becomes `nameEffect` because it is the skill-name effect. JiNeng_22 has the identical name-effect block, so I'll use the same `nameEffect` name there to keep the skills consistent. I'll also rename `count1`/`count2` in JiNeng_24 to `rowGap`/`colGap` while I'm in this area. I'm only touching names. Extracting the repeated name-effect block into a shared helper would be tempting, but that would change structure across several skills and belongs in a separate, reviewable step.

The edge to watch is scope. Each new name must not collide with another local in the same method or the enclosing lambda. I also need to update every use within the block, including the jianList.Add call and the Destroy call, or the file won't compile. There is no logic to test beyond compiling. A quick play check should confirm that marks still land at the three offsets and that the name effect still appears and disappears after a second.